Templates have two gaps. When a browser asks again for a template with the Last-Modified value it was given, it should get a 304, not the full template again. Test this with the header the server actually sent, not only with the file's write time. Also, a template mapping that supplies its contents through its ReadContents callback, with no file behind it, returns nothing when looked up by code. Callback-only templates should work. Both matter for caching and for templates built in code.

In the template lookup by code, `GetTemplateContentsByCode` finds the mapping and always builds a path from `map.file_name`. It only goes on if `System.IO.File.Exists` is true for that path. It then caches the result with a `CacheDependency` on that path. A mapping that sets only `ReadContents` and has no file never reaches the callback. The path and the dependency also assume a file name that may be empty. So I build the path only when `file_name` is not empty. I take the branch when either the callback exists or the file exists, and I pass no cache dependency when there is no file name. I keep the existing rule that the callback wins over the file when both are set.

On the handler path that reads the template file with `File.ReadAllText`, `args.last_modified_on` is not set from the file. So the Last-Modified value sent out probably does not match the file's time. A browser echoing it back in If-Modified-Since would then likely miss the 304. I set it from `CFuncs.GetFileModificationTime(file_name)` so the header reflects the file. How that value is formatted and compared against If-Modified-Since still needs a look. Second-level precision and UTC conversion could break the match.

The existing not-modified test only sends the file's own write time. I extend it to first take the Last-Modified header from a real response and send it back, expecting 304. I keep the file-time check and the 500 for an unknown code. A second test lays down a small handler that registers a mapping with only a `ReadContents` callback. It asks for that template by code and asserts the callback's text comes back.